The integer parameter control in the properties dialog reads and writes its value through an unreadable member name, `_fa87_`, on the parameter. Callers should use a readable name for the parameter's stored integer, so the code is understandable and matches the other parameter types.

This control overrides `Value`. When `m_Parameter` is set, the getter returns the parameter's integer field and the setter writes to it. When `m_Parameter` is null, both fall back to `base.Value`. The setup code also seeds `DefaultValue` from that same field when a parameter is passed in. The field is named `_fa87_`, which is unclear. The bool and string parameter fields are being renamed to `bool_val` and `string_val` along with it, so the integer one becomes `int_val` to match. The GalriVia lookup code that casts to `FTParameterInt` also reads this field.

This is a pure rename, so behaviour must stay the same. The null fallback, the min/max handling where both zero means unbounded, and the default-value seeding are untouched. Every other use of `_fa87_` in the project still needs a look so the build stays clean. A test should check that getting and setting `Value`, with and without a parameter, gives the same results as before.